The spread Factorial operation currently begins its output with the type's default value (0 for ints), so input 2, 3, 4 yields 0, 2, 6, 24. It should begin with the multiplicative identity, 0! = 1, so the output is a proper factorial sequence. A test should guard this.

Factorial in the spread operations gets two values from the witness. It seeds the running product with One, but the item it puts at the front of the output comes from CreateDefault. For ints that front item is 0, even though the product that follows correctly starts at 1. The doc comment describes this behaviour, with 0, 2, 6, 24 as its example. The leading element stands for the empty product, so it should be One. I will take the prepended item from One as well and rewrite the summary to match: the example becomes 1, 2, 6, 24. The output stays one item longer than the input, and the item is still the left operand of multiply.

I don't want to change the seed or drop the leading element. The seed is already right, and the extra element is part of the documented contract. Callers that depended on a default-valued first item will now see One, which is intended. In the tests I'll add a ProductWitness struct that implements CreateDefault as 0, multiply, and One as 1. Because CreateDefault returns 0, a test on 1, 2, 3, 4 that expects 1, 1, 2, 6, 24 pins down that the first item comes from One and not from the default.